When the unit of measurement is switched, for example to feet, the Virtual Reality "Character Height" setting does not get its range converted the way the main Character Height does. It should be rescaled and shown correctly in the new units, just like the head height setting.

Today ResetConvertedViews handles only one view instance, "HEAD_HEIGHT". It sets the float_range max on that view node to the converted value of 3 and then calls AssignVariableData so the new bounds take effect. The VR character height, keyed "VR_CHAR_HEIGHT", is also a length, but it never gets its max reset. After a unit change its range probably stays in the old units, so the value shown in the Virtual Reality section can come out wrong or get clamped.

Both settings share the same 3 m ceiling and follow the same steps, so I'll loop over the two keys instead of copying the block. Adding the next length setting then means adding one key. I'm assuming GetViewInstance returns a view for "VR_CHAR_HEIGHT" that has the same float_range/max structure, and I still need to check that. The settings test should check that, in feet, the Character Height under the "Virtual Reality" header shows 5.58 (1.7 m). The main one should still show 5.91.